The network tester cannot complete an online round against the server. Its login request uses the old format, so the server does not accept it. It also misreads the role data that comes back. On top of that, a connection that succeeds during the connect call itself is never counted. The tester should log in, parse role data correctly and count every connection, so an automated online-round test can run against it.

Right now NetTester creates a TCPConnecter, calls connect, and only afterwards subscribes onConnectOK. The old comment already admits the gap: if the connection completes inside connect, nothing is listening and the tester never counts it. Subscribing before connect closes that gap with no other change to the flow. In loginAccount the tester sends USER_LOGIN with the username as a plain string and the tester number as a string. The server expects USER_MASTER_LOGIN, the username in UTF-8, the number as an int8 and two more string fields, which I send empty. Reading the role list has the same kind of drift. The role name comes as a UTF-8 string, and an extra string follows it, which I read and throw away so that the two int8 reads after it stay aligned.

These byte layouts have to match what the server actually writes. The other handlers in this file probably still need a look for the same drift. A test should drive a full round. That means connecting, checking that onConnectOK fires, logging in and parsing roles, all within a time limit.